On Linux and macOS, the named pipe worker server sometimes resets a client that connects just as another connection finishes. Between serving one connection and creating the next listener, nothing is listening, and the client gets dropped. Clients should connect reliably under back-to-back or concurrent use on every platform, not just on Windows.

Right now `RunAsync` creates a fresh `NamedPipeServerStream` at the top of each loop iteration. It awaits `WaitForConnectionAsync` on it and then hands it to `ServeAsync` without awaiting, so the next instance only exists once the loop comes back around. On Windows that gap does no harm. Off Windows, as I understand the .NET implementation, the server instances for one pipe name share a single underlying socket, and that socket closes when its last instance closes. If `ServeAsync` finishes and disposes the connected pipe before the loop has built the next instance, the socket goes away. A client already waiting on it is then reset.

I'll keep one listening instance alive at all times. I create the first instance before the loop. After a connection arrives, I create the replacement first and only then start `ServeAsync` on the connected one. To avoid repeating the constructor arguments, they move into a small helper with the same name, direction, max instances and options as today. The cancellation path still just returns. That leaves the pending listener undisposed, and I need to check whether the catch block disposes it. A test should run many sequential quick connect-and-close clients, plus some overlapping ones, and assert that none of them fail with a reset.